Meshes whose vertex format lacks some components (for example no texture coordinates) render as garbage, because the vertex buffer binding's stride does not match how the vertex data is actually packed. Every mesh should render correctly whatever its vertex format.

Right now the stride comes from GetVertexSize(VertexFormat). The existing comment says that with position, color, normal, texture and selected the size is 60 bytes, which matches 15 floats. The buffer handed to Buffer.Create, though, appears to always use a fixed block of MaxMeshBlock floats per vertex, whatever the format. For the full format the two sizes agree. For any smaller format the GPU steps through the data with too short a stride, so each vertex after the first reads the wrong floats. The fix is to derive the stride from the same constant that sizes the buffer: MaxMeshBlock * sizeof(float).

Another option is to pack the buffer tightly for each format. That would change the fill code and probably the input layouts, so it is far more work for a bug caused by one mismatched number. The cost is a few wasted bytes per vertex for smaller formats. The input layout offsets probably also assume the fixed block, and that still needs a look. A test should render a mesh with a reduced vertex format and check that the binding stride equals the buffer's per-vertex size.